The run tests drive a run onto the map and through shops, but nothing checks how a run ends. A regression in reaching the game-over screen, in marking the save as no longer alive, in recording the victory type, or in computing the final score would go unnoticed. I want coverage for both outcomes: winning the last battle should end the run as a standard victory with the expected score, and losing a battle should end it as a defeat.

Today the test class starts a run and checks shop and relic behaviour. The harness cannot reach a battle or the game-over screen. To test run endings I need two helpers in the shared harness. ToBattle sets the gold and merchant nodes to always be skipped, waits for DestinationReached and submits the next section's battle node. WinBattle plays the save calls that the combat code would make. The harness also has to register the GameOver screen scene and fill the map's vfxFinalBattleData GameObjects, because the closing animations probably touch them.

For the victory case I give the scoring data known values: scoresPerLevelCompleted of 100 and 300, 0.5 per coin, and a maxCoinScore of 1000. That makes the expected score exact: the 100 for the won battle plus half of the 100 starting gold, so 150. The test then waits up to 1200 frames for GameOver. It asserts that the save is no longer alive, that the victory type is Standard, and that the score matches. I am assuming the first battle is the last one on this test map. The comment on MapSections says one section is a distance and the other is the final boss, so that seems right.

For defeat I do not fake a full combat. I set the sequence to InBattle and call GameState.EndGame with Defeat, the same call CombatManager makes when the pyre falls. After that the test should find GameOver active, the save not alive, battle record 0 not won, and the victory type None. Driving the game-state call directly keeps the test off combat internals while still pinning the end-of-run bookkeeping.